Automatic away currently moves the operator to Away even when their plan does not include the Away feature. Idle detection should only switch to Away when that feature is enabled. Automatic offline must keep working for everyone, because going offline is not a restricted feature.

The idle timer in the connection helper sets _autoState when four things hold: the idle time reaches AutoAwayInterval, AutoAwayEnabled is on, _autoState is null, and State is Online. It then chooses Offline if AutoOfflineEnabled is set and Away otherwise. Nothing checks App.Features.Away, so an unlicensed operator still gets put into Away. Other places are being gated the same way, such as the manual GoAway command, invitations, quick responses and file transfer. I could block the Away branch inside the body, but then _autoState would be set and the timer would treat the operator as auto-switched. It is cleaner to add one more condition: AutoOfflineEnabled OR Away enabled. The offline path stays untouched, and the timer does nothing when it could only produce Away.

Separately, the InitializeSession callback passes false as the third argument to OnInitialized. It should pass true. I still need to check exactly what that flag controls in OnInitialized. Tests should cover three cases. With Away disabled and AutoOfflineEnabled off, the timer must leave State and _autoState alone. With Away disabled and auto-offline on, it must go Offline. With Away enabled, it must behave as it does today.